Some names in the form code are confusing, and that makes maintenance harder. The method that detaches the catalogue tab's event handlers repeats "TabPage" in its name. Local variables have terse or misleading names: "lis" for a list, "Tmp" for a filtered table, and "linq" for a DataTable.Select filter string. In the related files, region titles and variables still carry older labels ("3 vie", "10_12") instead of the product codes R206C and R206BC. I want these renamed to clear, consistent names. Behaviour must stay exactly the same.

Right now the catalogue tab pairs its event-registration method with CancellaEventiTabPageTabPageCatalogo, which detaches the TextChanged handlers from txtBoxCercaCodice and txtBoxCercaDescrizione. The doubled "TabPage" fits none of the sibling names, such as CancellaEventiTabPageBilanciamentoDinamico. In CaricaComboCellConLista the list built by DataTableColumnToList is called "lis". In the description-sync code, the rows filtered by SizeR206A land in "Tmp", and each loop over SistemiR206A, R206B and R206C builds a string called "linq". That string is not LINQ at all: it is a filter expression handed to DataTable.Select. These names mislead the reader, especially "linq", which sits right next to a real LINQ query on dtR206A.

The fix is a pure rename. The method becomes CancellaEventiTabPageCatalogo. The variables become lista, dtFiltrata and filtro. Since the method is private and called from other partial-class files, every call site has to change together, or the build breaks. The calls I know about are in the block that detaches all tab events and at the top of InizializzaTabPageCatalogo. I'll rely on the compiler to catch any caller I miss.

In the other files, I'm replacing region titles like EventiDGV_3VieCalcolo and EventiDGV10_12 with R206C and R206BC names. I'm also replacing codice_10/attacco_10 and codice_10_12/attacco_10_12 with names built from the valve column they read. The queries against R206C.xml and the "Flangiato" check stay exactly as they are.

I'm deliberately not touching the behaviour around these names, even where the comments point out fragile spots. CopyToDataTable still throws InvalidOperationException when no row matches the size. c.Items[0] still requires a non-empty list. dr[0] still needs each project Codice to exist in the table. Fixing any of those would be a separate change with its own decisions, so mixing it into a rename would hide it. I'm also keeping the interpolated filter string built exactly as before, including the single quotes around Codice.

No new logic means no new unit test is needed, and a successful build is the main check. I'll manually walk through three paths. First, opening the catalogue tab, to confirm search handlers are attached and detached once. Second, switching language, to confirm the R206A/B/C description combos and the project data still sync. Third, editing the R206C and R206BC grids, to confirm the flanged-valve early return still works. I should also search the project for any leftover reference to the old method name, for example in designer files or in another form that shares the partial class.